Clicking or dragging a node dot in the cut-path node editor should change the underlying base cut path. The displayed dots are separate items from the base path's nodes, so an edit aimed at one has to land on the matching base node. If the base path no longer has that node, the hit should do nothing. This file also has to build against the shared resize-handle type and the renamed path and point members.

The node editor draws CutPathNodeItem dots that stand for nodes of the base path but are different objects, so acting on a hit item directly would act on the wrong object. I plan a small resolver that searches EditBaseNodes() for the node with the same SubpathIndex and NodeIndex. It returns null when the base path has since lost that subpath or index, and callers must treat null as "ignore the hit". I match by index pair rather than by reference or coordinates, because indexes are what the two collections share. Coordinates drift during a drag, and two nodes can coincide. A test should pin down three things: a displayed node resolves to the base node with equal indexes, a stale index yields null, and a drag edits that base node.

The same file also needs tidying so it compiles with the rest of the window. The local ResizeHandle enum here lists only TL, TR, BL and BR, yet pointer code elsewhere uses ResizeHandle.Rotate. I am dropping this copy in favour of the shared definition, whose location still needs a check. Cut-path items now expose Data instead of Json. PointElement results use X and Y instead of x and y, so the bounds computation reads those names.